Test helpers for starting a signed-in game and restarting on an existing data folder sit in the career tests file and are borrowed by the garage and store tests. Other test files also re-close the news after guest sign-in. Starting a ready, signed-in game, or restarting one on the same device, should be a single call on the game runner itself. After sign-in, the player's data should already be loaded and the news closed, so the tests stay short and consistent.

Today `SignedInRun` in the career tests file wraps `GameRun`. `Start` signs in as a guest and calls `CloseNews`. Both `Start` and `Restart` then go through `Loaded`, which waits up to 10 for `CareerStagesDataInstance` and `SeriesNames`, then closes the news again. `GameRun.SignInAsGuest` itself only runs `Frames(5)` at the end, so a caller like the sign-in name test has to close the news by hand. The real fix is to move the wait-and-close step into `GameRun`, as a public `WaitForPlayerData`, and have `SignInAsGuest` end with it. Then static `StartSignedIn(name)` and `Restart(folder)` on `GameRun` replace the helper class, and the helper can be deleted.

In this garage test, the two call sites move to the new entry points, passing "Speedy" so the profile name stays the same. The store and career tests switch the same way. Any other callers of `SignInAsGuest` probably still need a look. They now wait for player data and fail after the 10 limit if it never arrives. The existing persistence asserts, such as the material indices (1, 7, 19) after restart, should keep pinning down the behaviour.